Saving the internet kill switch whitelist writes each entry under a plain "add" tag, but reading expects "whitelistApp". After a save and reload the whitelisted apps can be lost or fail to load. Saved entries need the same tag that reading uses, so the list survives a round trip.

The collection declares AddItemName = "whitelistApp" through its ConfigurationCollection attribute. That name is what the reader matches against. When the code builds a fresh InternetKillSwitchWhitelistAppsCollection and adds elements through Add/BaseAdd, serialization still uses the collection's AddElementName, which defaults to "add". So the file gets written with tags that don't match what gets read back. I'll set AddElementName = "whitelistApp" in a constructor so every instance, including new ones, writes the same tag as the attribute. I prefer that to overriding ElementName or changing the attribute, because the attribute already defines the on-disk format and existing files use it.

The kill switch apps, periodic task times, split tunneling apps and user proxy settings collections follow the same pattern and need the same fix, each with its own item name. A test should create a new collection, add an element, save, and check that the written XML uses "whitelistApp" and that it loads back with the same entries. Files already saved with "add" probably need a look too.